On the Italian (and English) word keyboard, pressing Invio/Enter while a word is still being spelled starts a second playback on top of the first. Deleting characters mid-playback can also make the big-letter label index past the shortened word. Playback should run once and survive edits without errors.

Right now the Invio and Enter buttons start `AnimateLIS` whenever `myText` is non-empty, so a press during playback launches a second coroutine that shares `currentChar` and `isplaYing` with the first. I'll add `!isplaYing` to both conditions so a press during playback is ignored, rather than stopping and restarting the running coroutine. A second problem is the `bigChar` label guard. It only checks `isplaYing` and `myText != string.Empty`, which covers clearing the word but not shortening it. After backspaces, `currentChar` can sit at or past the end of the word, and `myText[currentChar]` would go out of range. Comparing `currentChar < myText.Length` covers both the emptied and the shortened case.

In the existing spelling test I'll press Invio during playback and check that the letters, animations and sounds still follow one pass. Then I'll start playback again, wait 4.1, press "<" three times and wait 0.1. The test should pin down that no `bigChar` label remains and that nothing throws.